A service charge entry in a check detail does not round-trip through XML correctly. The schema says a service charge carries its value as either an Amount or a Percent element. Today the serialized form does not say which one it is, and the caller cannot choose. Service charges need to serialize with the correct element name and deserialize back with both the value and its kind intact.

In the proxy, ServiceCharge has a decimal Item property and an ItemChoiceType property. Nothing ties the two together for the serializer. The ItemChoiceType enum has only a None member, and Item carries no element attributes. So the choice between Amount and Percent is lost, and the value probably goes out under a generic element name. The fix is the usual XmlSerializer choice pattern. Item gets two XmlElement attributes, Amount and Percent, both typed decimal, plus an XmlChoiceIdentifier that points at ItemChoiceType. ItemChoiceType itself gets XmlIgnore, and its enum gets members named Amount and Percent so they match the element names. The enum is also marked IncludeInSchema=false, since it is only an internal discriminator. Other uses of ItemChoiceType.None, if any, still need a look.

In the existing round-trip test, I set ItemChoiceType to Percent on the service charge. I assert that the last CheckDetailEntries element has the children ReferenceEntry, Count, Price, ItemNumber and Percent, in that order. I also assert that after deserializing, both Item (1.5) and ItemChoiceType (Percent) come back.